Continuing a test from a cached record passes only the record and the cached data to whoever picks up the test. The receiver is not told which canister, which channel, or which sample points the user kept, so the resumed test cannot carry on with the right canister and the right points. The continue-test request needs to include all three, taken from the samples shown for the chosen cache record. Separately, the detail grids on this screen should show the steps of the record the user just chose, not whichever item the selection happens to report first.

Today the three selection handlers read the grid's SelectedItem and fill the matching detail grid for that record. For the two calibration grids this means steps 0 to 2 of its canister from the last load; for the cache grid it means all its cache data ordered by canister and step. With more than one row selected, SelectedItem is the first selected row rather than the row just clicked, so the details can lag behind what the user chose. The event's AddedItems holds exactly the rows the selection just gained. When a grid's items are replaced nothing is added, so looping over AddedItems filtered to CalRecord or CacheRecord does nothing and the current details stay. The old code guarded calrecords and caldatas against null. I am dropping that guard on the assumption that a row can only be added after a load has filled them. That probably holds, but I still need to check it.

The larger need is in the continue-test path. ContinueTestEventArgs is built from the record and cachedatadict only. I will take the CalResultData rows currently in dgCacheDatas, since those are the samples the user sees. From them I set three things on the args. SelectedItems gets the controller's canister whose Id matches the first sample's position. ChannelID gets that sample's channelid. Support becomes a bit mask where each kept sample sets bit (point − 1), so point 1 is bit 0. A sample counts as dropped when its ACALDATA.gid starts with "-". Reading the grid instead of cachedatadict keeps the request tied to the exact rows displayed.

Every sample for a cache record should share one position and one channel, which is why I use the first one. I need to confirm that dgCacheDatas cannot be empty when btnGoonTest is pressed, because the first-sample lookup relies on it. The args type must gain these three members, and subscribers need a look so they read them.

A test should load a cache record whose samples include one with a negative gid. It should then check that Support leaves that sample's bit clear and sets the bits of the others, and that the canister and channel match the samples' position and channelid.